The demo page's self-checks cannot tell whether subtitles and on-screen text match the interface language. Japanese text can slip into the English UI, and untranslated English can show up in the Japanese UI, and nothing flags either. I want a check that takes a set of captured caption and screen strings, marks a pass or a failure against the current language, and gives a readable log line naming an example offender.

The demo page already has checks that return a Bad flag and a message, such as the blocking and door timing ones, and helpers like HasJapanese and Snip that I expect to reuse. What is missing is a judge for caption language. I'll add JudgeCaptionLanguage in the same (Bad, Msg) shape so it fits beside the others. It takes a label and a list of (Lang, Text, Lift, Metal) records, probably gathered from the caption or voice path elsewhere. Str.IsEnglish from NorroRia.Localization tells me the current UI language.

The rule is not symmetric. In English mode, any kana or kanji is wrong. In Japanese mode, a string with no Japanese is wrong only if it also contains ASCII letters. Without that second condition, numbers and punctuation would be flagged. Japanese text that contains Latin letters is still fine, since names and units show up that way. The message logs the count, then the first offender trimmed with Snip, along with its Lang and Lift, so a failure can be traced. An empty list counts as OK. A test should cover both modes: mixed strings, digit-only strings, and the NG text listing the first wrong entry.